The archive video pan and pinch gestures hard-code their tuning values: a 2-unit jitter threshold and a 1x–5x zoom range. The same kinds of numbers are scattered across other pages. They should live in named values so they can be read and adjusted in one place.

In ArchivePage's pan handler, movement is ignored when both |dx| and |dy| are under 2. The pinch handler clamps `_archiveVideoPinchStartScale * pinchFactor` to the range 1d to 5d. These literals mean nothing at the point of use. The live video view repeats the same values, and so do other tuning numbers such as PTZ speeds and the fps window. When someone changes one copy, they are likely to miss the rest. I am pulling the archive ones into ArchiveVideoPanMoveTolerance, MinArchiveVideoScale and MaxArchiveVideoScale. I am not sharing them with the live view's constants, because each page may need to tune its own values independently.

Behaviour must not change. The constants keep the values 2, 1 and 5, and the comparisons keep their strict less-than form. I still need to check that the constant types keep Math.Clamp resolving to the double overload, and that the float comparison against the tolerance still compiles cleanly. The nearby comments that quote "2 units" and "1x and 5x" should still match the values. A test should confirm that a move of 1.9 on both axes is ignored while 2.0 on one axis is not, and that pinch results are clamped to exactly 1 and 5.